The service-status check leaves a ServiceController handle open on every timer tick, so handles pile up while the app runs. Log is also called at the same time from the UI, timer and API threads, which can corrupt the in-memory list or make the file write fail. Handles should be released and logging should be reliable under concurrent use.

On each tick the status check reads trackingServiceController.Status to work out serviceIsRunning and then drops the controller without closing it. ServiceController holds a service-manager handle until it is closed or collected, so I close it as soon as the status has been read, because nothing after that point needs it. I still need to check that trackingServiceController cannot be null when Close is called, since the condition in front of it allows for null.

Log adds to _logs, trims it to the newest 150 entries with RemoveAt(0), and rewrites the whole file with File.WriteAllLines. It runs on several threads, and List is not safe for concurrent Add and RemoveAt. Two rewrites of the same file at once can also throw on the file being in use. I wrap the whole body in one lock so the add, the trim and the write happen as a single step per call. Locking on _logs works here because every access to it goes through this method. A separate lock object would be cleaner only if _logs were exposed elsewhere, and that still needs a look. A test should fire many concurrent Log calls and check that none throws, that the list never exceeds 150 entries, and that the file matches the list.